Several fragments contain bare magic numbers: a hardcoded 60000 ms fallback for the refresh timer interval, and the value of pi typed out as a literal in the distance calculation. These are hard to read and easy to let drift between fragments. Replace them with named, shared values so that the intent is clear and one change applies everywhere.

In this fragment, when reading the configured timer interval fails, the catch block sets timer.Interval to the literal 60000. Another fragment carries the same fallback, so the duplicated number can diverge. I'll point both at a single named constant, TIMER_ELAPSED. Where it lives needs a check: probably a shared location, but the behaviour has to stay a 60-second fallback unless someone deliberately decides otherwise. This fits a wider cleanup that also replaces raw broadcast codes and resource ids with enum and Resource names.

DistanciaKm converts degrees to radians and back using the typed-out literal 3.141592653589793. Math.PI has the same double value, so I'll use it at every occurrence: the two latitude conversions, theta, and the conversion of the arc back to degrees. The result should not change. A test should fix the output of DistanciaKm for known coordinate pairs, including identical points, and confirm that the timer falls back to the constant when configuration parsing fails.